The TCP server has two problems. Calling Stop() while the server is waiting for a client, or while it is reading from a connected client, makes its background listen thread throw, and the exception goes unhandled. That can take the whole application down or, at the least, trip unhandled-exception handlers. A server or client that is started without a notify routine also fails as soon as it tries to report a status change. Stopping should end the listen thread quietly in both situations. Supplying a notify routine should be optional.

The listen method sets m_IP_Status to IP_TCP_Active and calls NotifyRoutine(). It then loops: it blocks in AcceptTcpClient, reports the connection, and reads the stream until Read returns 0. After that it closes the client, stops the listener, reports "TCP Listen Port Disconnected" and breaks out. Nothing in the loop catches anything. Stop() tears the listener and connection down from another thread, probably while this thread is blocked. If it is waiting in AcceptTcpClient, the call surfaces as a SocketException. If it is in the middle of Read on the client stream, it shows up as an IOException. Either one escapes the thread's entry point, so it is unhandled at the AppDomain level.

The second problem sits in the notify calls themselves. NotifyRoutine() invokes whatever the property's getter returns, and m_NotifyRoutine starts as null. A caller that never assigns one therefore gets a NullReferenceException on the first status report, and that first report happens right at the start of listening. I could put a null check at every call site, the way m_ReceiveRoutine is guarded. Giving the field an empty delegate as its initial value is smaller and covers every call at once, including ones added later. The client class has the same field and the same exposure, so it gets the same initializer.

For the stop case I wrap the whole accept/read loop in a try and catch only SocketException and System.IO.IOException. Each catch carries a comment saying which interruption it stands for. I am deliberately not catching Exception. A fault in the caller's receive routine, or a real bug in this method, should still be visible and not be swallowed as if it were a normal shutdown. Adding a "stopping" flag to tell intentional teardown from failure is tempting. But the thread has nothing further to do in either case, so ending quietly is the right outcome whichever it is. Stop() already sets its own "TCP Listen Port Stopped" message, so the thread does not need to report anything extra.

Re-indenting the loop into the try block leaves its behaviour unchanged. The path where a client disconnects still closes, stops, notifies and breaks as before.

Tests should start a server with a counting notify routine and stop it in two situations: once while it is idle and once after a TcpClient has connected. They should register an AppDomain UnhandledException handler and assert that it records nothing, and that Message ends as "TCP Listen Port Stopped". A further test should start a client and a server with no notify routine at all. The client should still report IP_TCP_UnableToConnect and "Server Not Available…". The server should accept a connection and then stop cleanly.